The click handlers on the spot detail screen (spotter country, DX country, spotter callsign, DX callsign) each build the intent that opens the web view in a local variable named `activity2`. The name is misleading, because the object is an intent and not an activity, and it reads like a leftover. This is part of a small readability cleanup across the Android app. The variable should be named for what it is, and behaviour must not change.

Each of the four handlers, HandleSpotCountryClick (probably that name), HandleDXCountryClick, HandleSpotCallsignClick and HandleDXCallsignClick, first sets AppContext.MainWebViewUrl. The country handlers format GoogleMapsLatLonUrl with a lat, lon and country. The callsign handlers format QRZWebsite with a callsign. Each handler then creates `new Intent(this, typeof(WebViewActivity))` in a local called `activity2` and passes it to StartActivity. The "2" suffix and the word "activity" suggest something that does not exist, which makes the handlers harder to read.

I'm renaming the local to `intent` in all four places. I'm not pulling the two lines into a shared helper, even though the repetition invites it. The goal is a rename with no semantic change. The identical tails are trivial, and a helper would mix two kinds of change. I'm also leaving the odd tab/space indentation and the trailing whitespace alone, so the edit stays narrow. I need to check that `intent` doesn't clash with anything in scope. Activity exposes an `Intent` property, but the lowercase local is distinct in C#, so there is no shadowing problem.

The same cleanup touches other spots. One is a FromHtml helper that now compares SdkInt against BuildVersionCodes.N instead of casting to int and comparing against 24. Another is SetMessageInListview, which now passes `this` directly. Behaviour is identical throughout, so no new test is needed. A manual check that tapping each of the four fields still opens WebViewActivity with the right map or QRZ URL is enough.